In the USB file manager screen, Open, Up, New folder, Delete and Export can be tapped right after a listing arrives, before the device has answered the request for the current path. That answer uses the same record type (02) as a file's contents. A request sent during that window can get the two answers mixed up. The buttons should only respond once the path is known, and should come back after an error if a stick is present.

When a listing comes in, the handler fills `lista` and then calls `usb.EnviarPeticionDirectorioActual()` to ask for the path. The buttons are only switched in the visibility handler, which sets all five to `_visibleUSB`. Until `lPath` is set, nothing stops the user from tapping Open on a file. The file's answer and the path's answer share record type 02, so they can't be told apart and one may be read as the other. The fix is to block further requests until the path reply lands. I'll move the five-button assignment into one helper, `Botones`. I'll call it with false just before asking for the path, and with `usbVisible != false` in the path callback, next to setting `lPath.Text`. The error handler has to re-enable the buttons too, or a failed path request would leave them dead. It also uses `usbVisible != false` so a missing stick keeps them off. That matches how it already keeps the "no stick" message. Queuing taps instead would be more work and still risk a stray 02 reply, so disabling is simpler.

The UI tests currently tap straight after the listing appears. With this change they would race the disabled state. They need to wait until each button shows as enabled before tapping. That covers Open into SUB, Up, opening files, Export, New folder and Delete. The tests should confirm that every action still works once the path label has arrived.